Running a load calculation first leaves the design day set to Peak, and the baseline and performance runs do not work correctly after it. Whatever a load calculation leaves behind, the nonresidential performance runs, the 901 performance runs and the residential performance runs should still complete with valid results.

Today the calculation settings class starts `designday` at `DesignDayType.Peak`, and the `DesignDayType` enum carries a `Peak` member after `Ignore`. A load calculation probably shares this setting with the performance and baseline runs that follow it in the same project. The Peak default is probably what breaks the later runs: they seem to expect a plain weekday or `Ignore`. Rather than teach every consumer of the enum to handle Peak, I drop the member entirely and default to `Ignore`. Anything else that still refers to `DesignDayType.Peak` will then fail to compile, so I need to look for those references. Saved project files that store the value may need a check too.

The regression test reproduces the order that matters. It builds a nonresidential project of 1000 and runs Load. Then it runs NRPerf and NR901Perf, asserting `ValidResults()` for each with the calc name as the message. It then does the same for a single-family project of 1500 with ResPerf. The temp folder is deleted in a finally block.